Some local names in the business layer are hard to read. `Process7ZipOutput` has a misspelled parameter, `ellapesedMilliseconds`, and a formatted message stored in a variable called `s`. Nearby code has similar cryptic or misleading names. These should be renamed clearly without any change in behaviour, so the code is easier to read and maintain.

`Process7ZipOutput` receives the elapsed time under the misspelled name `ellapesedMilliseconds`. It divides that by 1000.0 to get seconds, computes MB per second from `fileInfo.Length`, and formats the result into `s` through `StringsBtb.ArchiveCreatedSuccessfully`. `s` then replaces the "Everything is Ok" line of the 7-Zip output. I am renaming the parameter to `elapsedMilliseconds` and `s` to `successMessage`, so the name says what the string is used for. The arithmetic stays exactly as it is, including the zero-seconds case the comment warns about.

This is a private method, so renaming its parameter does not affect callers unless one passes it by a named argument. I still need to search for that. The same cleanup applies in two other places. In `GetInstanceDataFolder`, the local `backupFolder` actually holds the Data folder, so it becomes `dataFolder`. The loop variable `bvi` becomes `backupLogItem`. There is no behaviour to pin down with a new test. Existing tests, if any, should pass unchanged once everything compiles.